When a save cannot be written (settings, the save slot and its backup, save slot settings, player stats or the achievements cache), nothing tells the player. The transaction ends, the game keeps going, and the progress quietly fails to persist. Failed photo saves already raise an error popup over the game with a retry choice, and game saves should do the same. The game should stay playable while the popup is up. Several saves failing together should lead to one popup, not a stack of them, and answering "retry" should write every one of them again.

Right now every save path in the save manager passes its transaction to Track and forgets it. Track keeps the transaction in trackedTransactions until it finishes, and nothing looks at whether it succeeded. The constructor already receives a UIManager and an AErrorHandler but throws both away and stores only storage and the achievement library. So the pieces I need reach this class and are simply unused. The photos flow already sends its failures to the error handler and retries through PhotosManager.RetryFailedTransaction, so I'll follow that route and not invent a second popup mechanism.

My plan is a TrackSave wrapper that every save call site uses in place of Track. When Track accepts the transaction, TrackSave subscribes to OnTransactionDone. The handler unsubscribes straight away, since a retry subscribes again. It returns early if storage is null, meaning the manager has been disposed, or if the transaction succeeded. A transaction whose status is already RETRY gets retried without asking the player. Every other failure goes to errorHandler.HandleSaveTransactionError along with uiManager.Overlay, so the popup appears over the game the way the photos' popup does and the stage keeps running underneath.

Done events come in on the storage thread, and a settings save and a slot save can easily fail one right after the other. Showing a popup for each would be noisy, and the answers could race each other. So I'll keep a failedSaves list and a shownError field, both guarded by a lock on failedSaves. The first failure creates the error and subscribes to OnErrorHandlerFinished. Later failures are added to the list and wait for that same answer. When the answer comes, I check that it belongs to the error currently shown, take a copy of the list, and clear it while still under the lock. Then, outside the lock, I retry every saved transaction if the result is ErrorHandlingResult.RETRY, and otherwise only log the result. If the handler returns no error at all, I log the status and drop the list so the next failure can show a new popup and nothing gets stuck.

Retrying passes the transaction back through Track, because the finished transaction was most likely removed from tracking, and hands SaveTransaction_OnTransactionDone to RetryFailedTransaction so a failed retry goes through the same logic again. I still want to check how RetryFailedTransaction handles a null input, since Track may hand back null.

Shutdown has to drop the pending state. InterruptWork will also clear failedSaves and shownError. The error handler probably drops its own pending errors at the same point, so an answer that comes in late will fail the identity check and do nothing. Dispose currently clears trackedTransactions with no lock. It will set storage to null first and then call InterruptWork, so both lists get cleared under their locks. Any done event that arrives after that sees a null storage and returns.

The test should fail a real write without relying on file permissions, because those do not stop root. Putting a plain file where the cloud folder should be, from the moment the stage loads, does that. The test then checks that the overlay popup turns on while the game is still playing in the stage. Next it restores the folder, answers the popup with the retry option, and flushes. Finally it asserts that the popup is gone and that GameProgress0.brp has a write time later than the moment the folder became writable again, which shows the retry really wrote the file.